This classification code is very hard to read and maintain. The attachment item type, its properties and fields, the attachment type values, and the URL and web helper calls are all referred to by long, unclear underscore-and-x names. Reviewers cannot tell which property is the file path and which is the location, or which enum value is which. Please make these references use the meaningful names for the attachment model, attachment types, file constants and URL/web helpers. Every method must keep exactly the same behaviour, so that the classification results do not change.

Today `Classify` takes an item whose type name is unreadable. It reads two string members from that item, one used for file-system checks like `Path.GetExtension` and `File.Exists`, the other used for URL checks like `IsExtractable`, `IsSpecialFile` and `IsMatchedName`. It also compares a type member against several enum values whose names say nothing. `IsSpecialFile`, `IsMediaUrl`, `IsMatchedName` and the method that calls the video-id parser with an `out mt` argument all reach into two helper classes through names of the same kind. The logic can be followed, but only by tracing each call to its definition. That is the whole problem. Nothing is broken, and the code is simply unreadable.

The fix is to point each reference at the readable name of the same member. The parameter becomes `WelreLio.Core.AttachmentItem`. The file-system string becomes `FilePath`, the URL-ish string becomes `Location`, and the discriminator becomes `Type`. The enum values become `AttachmentType.ExternalUrl`, `InternalFile`, `ExternalFile`, `InternalFolder`, `ExternalFolder`, `NotesFile` and `ImportedFile` under `WelreLio.Core.Model`. The helpers become `UrlHelper.GetHost`, `UrlHelper.IsUrl`, `WebHelper.ParseVideoId` and `WebHelper.GetResponse`, and the subtitle extension constant becomes `FileConstants.NativeExtension`. I use fully qualified names rather than adding `using` directives. That keeps the edit local and avoids clashes with other types the file may already import. I still need to confirm that each of these names exists in the project with the signature I expect, for example `ParseVideoId(string, out string)` returning a string that can be null.

The mapping has to be one-to-one, or the behaviour shifts quietly. The most error-prone part is the long `dFileBotScan` disjunction over six enum values. Each one must land on the same member it referred to before, and swapping two would change which items count as local files. The same care applies to the two item strings. `FilePath` must stay the argument to `Path.GetExtension`, `File.Exists`, `IsCompanionFile`, `IsBundleFile` and `IsKnownFile`, and `Location` must stay the argument to `IsUrl`, `IsExtractable`, `IsSpecialFile` and `IsMatchedName`.

Some things I leave alone. The scrambled literals passed to `Unscramble` stay as they are. So does the static flag `_xxx_x__xxx________xxx_x._xxxxxx_x_xxx_x__x__x_xx`, used in `Classify` and `IsMatchedName`, because I don't yet have a confirmed readable name for it. The namespace declaration also stays. The variable in `IsSpecialFile` is called `file_ext` but holds the result of the host helper. That naming is odd, but I keep the call exactly as it is and change only the reference. Control flow, operator order and the `&` versus `&&` mix in the later branches also stay as written. Any question about them belongs in a separate change, not a rename.

No other file needs editing for this. If `GetResponse` returns a type other than what the rest of `IsMediaUrl` expects, the compiler will say so. A clean build is therefore the first check that every name resolved.

A test should run `Classify` over a matrix of items and confirm the same `FileAction` results as before. That means an `ExternalUrl` item with a valid URL under `autoScan`, with audio, video, extractable, special, matched-name and fallback locations. It also means each of the six local types with a missing `FilePath`, which should give `Missing`, and with existing files of archive, video, companion, bundle and known kinds. `IsMatchedName` and `IsMediaUrl` deserve a small check each too, including a null response from `GetResponse` returning false.